Choosing a project, or moving between notes, now and then asks whether to save a note that was never edited. The "is this note saved?" lookup it relies on cannot be trusted, so any note with a memo counts as unsaved. Notes whose attached image file has been deleted or moved also fail when they are shown, because the app tries to open a file that is not there. Unchanged notes should switch without a save prompt or stray message box. A note with a missing image should simply show no picture.

When the app decides whether the current note has unsaved edits, it sets store.MemID, calls store.LoadFoundId and tests string.Compare(store.FOUNDID.ToString(), "1") == 1. Only if that passes does it check memID against currentID, call store.LoadRecordById and compare memos[0] with KeyDic. The existing tests say LoadFoundId's query fails, so every note with a memo counts as unsaved and choosing a project asks to save. Comparing a string form of a number with string.Compare and expecting exactly 1 is fragile anyway, since Compare only promises a sign.

I don't want to fix LoadFoundId's query and keep a second round trip just to learn whether a row exists. LoadRecordById already fetches that row into ids, images, memos, projects and dates, and it is needed right after. So I will call it first with memID and treat ids.Count > 0 as "the record exists". The memID/currentID early return stays inside that branch, followed by the KeyDic comparison that sets memoChanged. The load now happens before that early return, which is harmless because the early return drops the result. I still need to check whether LoadRecordById clears the lists before filling them. If it appends, a leftover entry would make ids.Count > 0 true and memos[0] stale.

The second problem is images. In several places, namely the two project-loading paths, the two later reload paths and the grid-row click handler, the code checks only that the stored image name is not empty and then calls Image.FromFile(imgPath + "\\" + name). If the file is gone, that throws. It probably surfaces as a message box or aborts the rest of the load. I will add a File.Exists check on the same combined path to each of those conditions, so a missing file falls through to whatever the code does for notes with no image. I'll leave the path-building as it is. A shared helper would be tidier, but it is not needed to fix this. In the grid handler the cell value is read through CellValueHelper.ToText repeatedly, and I keep that form for consistency. I also need to confirm what the no-image branch does, so that _UploadImgPath is left sensible when the file is missing.

The tests need to move with this. ChooseProject no longer has to preset App.Answer to Cancel, because an untouched note should not prompt. That workaround and its comment go. The test that edits a note and clicks another row still expects a prompt, so it sets Cancel itself right before the click. Its row-click helper becomes ClickCell with a column argument and clicks the middle of the cell. The delete test then ticks the checkbox column by clicking it rather than setting cell values. Clicking a button first focuses it, so any edit in the grid is committed before the button acts.

The tests should pin down that switching projects with unchanged notes shows no boxes at all, via Assert.Empty(App.Boxes) after the run. The save test's assertion belongs inside the run. An edited note should still prompt, with Cancel keeping the stored memo and OK saving it. A note whose image file is missing should load with no picture and no error.